The property report search always filters field values by property link 1, whatever the control's own dcidObjectTypeToProperty is. Reports for any other object type's property set therefore return the wrong objects or none. The search should filter by the control's own property link.

The report query is built one subquery per filled-in field against dbo.tbl_FieldValues. The first becomes T1, and each later one is inner-joined to T1 on dcidObject. Each subquery carries the field-specific strWhere, but its base condition is fv.dcidObjectTypeToProperty = 1, a hard-coded literal. A search only gives correct results when the property set being reported on happens to be link 1. The value is already known, since the control has dcidObjectTypeToProperty, and an earlier query in the file already filters by it through the @dcidObjectTypeToProperty parameter.

I'll put dcidObjectTypeToProperty into both the T1 branch and the joined T(i+2) branch so the two stay consistent. Concatenating the value matches how strWhere is already assembled. It is an int property, so the string it adds is always a plain number. A test should set dcidObjectTypeToProperty to something other than 1, such as 29, supply one text-field input, and run ExecuteSelect. It should then check that the SQL contains fv.dcidObjectTypeToProperty = 29 along with the field and LIKE conditions.